Across the enemy classes (fish, bat, boss bat, boss bee, boss spider and others), sprite frames are picked with bare integers such as Get(0) and Get(1), and the sprite-set count is a hard-coded literal. It is hard to tell which frame is the body, tail, wing or eyes, and easy to get an index or count wrong. The frames should be referred to by meaningful names, and the count should follow from them.

In the fish, m_xSprites.Init is passed g_aFishFrames together with the literal 2, and the draw code fetches Get(1) for the tail and Get(0) for the body. The only link between those numbers and the contents of the frame table is the reader's memory. The bat, boss bat, boss bee and boss spider do the same with counts of 5 or 6. I want each enemy to have a per-enemy enum listing its frames in table order, ending in a Count member. Init gets (int)…Count and every Get call uses a named member. I prefer an enum per enemy over shared integer constants because the names then stay scoped to the sprite set they index.

The catch is that enum order has to match the frame array exactly. For the fish, Body has to be 0 and Tail 1, so the rendering does not change. The boss bat's fangs sit at index 4 after eyes and pupils, so its enum has to follow that order too. Count has to equal the old literal for each enemy. Any test should check that each Count equals its frame table's length and that the drawn frames are the same as before.